Every helper in the shared CommonTool class still throws NotImplementedException. That includes the window title, the window icon, opening a URL, opening the support email, checking a name for forbidden characters, and the simple message box. The splash window, the message dialog and other screens call these, so the application cannot get past startup or show a basic message. Each helper should do its plain job. Windows show the product name and version, and the icon loads. Links and the support address open in the default handler. Names containing path-like special characters are detected. A message box with an OK button appears over the main window.

Right now each of the six static methods in CommonTool throws NotImplementedException. The splash view model calls SetWindowTitle in its constructor. MessageView's constructor sets its Title from it. So the very first window fails, and any dialog fails after it. The methods themselves are small. The work is choosing the right existing pieces for each one.

For the title I take SoftwareInfo.getInstence() and format ProductName with ProgramBaseInfo.AppVersion, separated by a space. That keeps one source of product identity instead of a string resource that could drift. The icon is a pack URI to the common app-icon image in the Resources folder, which is probably what the window XAML binds to. OpenURL_shellMethod hands the string to Process.Start so the shell picks the browser or mail client. A missing handler or a malformed URL makes Process.Start throw. I'd rather log that through LogMessager as an error than crash the UI over a link click. OpenEmailBox reuses it with a mailto: prefix and the Support_Email resource, so the address stays localizable.

CheckSpecialChar returns true when the text contains any of the path-hostile characters: backslash, slash, colon, dot, asterisk, question mark, double quote, angle brackets, pipe. The dot is deliberate, since names here aren't meant to carry extensions. Null or empty text returns false; an empty name is a separate validation concern. I keep the characters in a static readonly array so IndexOfAny doesn't rebuild it per call.

NoSelectMessage builds a MessageView with a MessageViewModel in ButtonType.Ok mode, so Cancel is collapsed. It sets the Owner to MainViewManager's MainWindowObject and shows it modally. The splash assigns that object before the main window is shown. Before then the owner is null, which still shows the dialog, just unowned. Tests should check that CheckSpecialChar handles null, empty, clean names, each listed character, and a dot inside a name. The title should follow the "{product} {version}" format.